The SupplyVATOperations module carries stale using directives across many files, including this reports UI file, which imports Framework.Bindings and eFiscali.Barcodes without using them. Clearing unused imports reduces noise and false dependencies between assemblies, and keeps compile-time coupling honest without changing behavior.

In this reports UI file, under the BelriVel.eFiscali.SupplyVATOperations.UI.Reports namespace, the using block still pulls in BelriVel.Framework.Bindings and BelriVel.eFiscali.Barcodes. As far as I can tell nothing in the file resolves a type through either namespace. They are probably leftovers from earlier code. Other files in the module have the same kind of clutter, such as Framework.Security, ObjectsLibrary.Enums, SharedObjects.POCO and Framework.Data.Hibernate, so I am cleaning the whole module in one pass rather than file by file.

I only remove directives and leave the remaining ones, their order and the namespace declarations as they are. Before dropping each namespace I still need to check for extension methods and attribute types that come only from it, because those are easy to miss and the compiler only complains once the directive is gone. If a removed namespace turns out to be the last one referencing an assembly, the project reference could go too, but I will decide that separately. A clean build with unchanged warnings and the existing tests passing is the check that matters, since no behavior should change.